The Modbus polling loop misbehaves in two cases. A change event that arrives while the loop is starting can find no work queue, or an old one. A circle group with no values breaks the loop when it wraps around. Polling should start cleanly and handle empty groups.

At start, the loop calls Subscribe() before it creates cancelToken and DataConsumer. A change event can therefore fire in that gap and find a null queue, or the queue left over from an earlier run. The fix is to build the token and the BlockingCollection first and subscribe afterwards, so any handler that runs already sees the live queue. I could add a null check inside the handler, but that would drop the event instead of queuing it, so ordering the setup is the better choice.

In the wrap branch, the loop takes a fresh enumerator, calls MoveNext without checking the result, and adds Current. For an empty group, MoveNext returns false and Current is not valid. I should guard the Add with the MoveNext result, so an empty group adds nothing, which matches the seeding step that already leaves the queue empty. A test should pin two things: a change event raised right at start lands in the new queue, and an empty group wraps without throwing or queuing a bogus value.